Exporting contacts scanned by the vCard reader does not write the output under the chosen export destination. The folder it reports carries the source file's path, so writers such as the CSV writer misplace the output. The vCard folder should get a destination-relative path, like the other readers give.

Right now, when the vCard reader builds its Folder of type STVCard, it sets m_folderPath to m_strSourcePath, the location of the input file. Writers probably build the output location from the folder's m_folderPath. If so, a vCard export ends up tied to the source file's path rather than the destination, unlike exports from the other readers. I'll build the path the way the other readers do: two leading backslashes, then the mailbox name (m_objMailBox.m_strMailboxName), a backslash, then m_strMailBoxName, and a trailing backslash. The source path is still passed to the Folder constructor, so it is not lost. I'm not changing the GUID folder-ID logic, so repeated scans still add more folders.

For tests, the CSV test helper Export needs an optional folder parameter so it can use the folder the reader reports. When none is given it should keep the old "Box" path. A new test should scan a vCard 3.0 card and export it through the reported folder. It should then assert that the CSV is written and that its first data row starts with the contact's name.